Importing package spreadsheets loses data in several ways. When a sheet has gaps (missing rows), the final rows are never read. This happens for both the main document sheet and the reference sheet. The reference sheet can also fail outright on a missing row. The empty-row check ignores each row's first cell. Formula cells that produce numbers are read as text and can throw. When the first attempt to open a file fails, the retry as an older-format workbook can fail only because the input was already partly consumed. Every row and every value should be imported reliably.

Both row loops, the main sheet and the reference sheet, run from index 1 while `i < sheet.PhysicalNumberOfRows`. That property counts only rows that exist, but `GetRow(i)` takes a physical row index. If a sheet has holes, the count is smaller than the last index, and the trailing rows are never visited. The right bound is `sheet.LastRowNum`, which is the zero-based index of the last row, so the comparison becomes inclusive (`<=`). Starting at 1 still skips the header row.

Iterating up to `LastRowNum` means `GetRow` returns null for the gaps. The main loop already guards for this with `row != null` in its empty-row branch. I still need to check how the rest of that loop body handles a null row when `Meridian360Name` is set. The reference-sheet loop has no guard at all, and its cell reading uses the row directly. There I skip null rows with a plain `continue` before building the `ImportPackageReferenceRow`. I am not adding an empty-row check to that loop; I am only keeping missing rows from being processed.

The empty-row detection walks `row.Cells[j]` from j = 1. That is an off-by-one on the list of existing cells, not on column positions. The first existing cell is therefore never inspected. A row whose only value sits in its first populated cell is wrongly treated as empty. Starting at 0 fixes this. The loop still maps each entry to its `ColumnIndex`, so sparse rows are handled the same way.

In `GetCellValue`, the default branch calls `StringCellValue` on anything that is not matched earlier, including formula cells. For a formula whose cached result is numeric, that call probably throws, or at least does not yield the number. I check `CellType.Formula` together with `CachedFormulaResultType == CellType.Numeric` and read `NumericCellValue`. I am not trying to evaluate formulas, because the cached result is what the file already holds. Other cached types keep the existing path.

The fallback that builds an `HSSFWorkbook` reuses `fileData`. The comment notes that this stream may already be advanced by the failed first attempt. Rewinding would depend on that stream being seekable. A new read-only `MemoryStream` over `data` avoids the question entirely, so I need to confirm that `data` holds the full file bytes at that point. Tests should cover: a sheet with a missing middle row, where the last row must still be imported, on both sheets; a row whose only value is in its first cell, which must not be skipped; a numeric formula cell, which must come back as a number; and an .xls file going through the fallback path, which must load.